The editor settings class carries duplicate names for the same values. WindowSize, PanelSettings and ExpandCategories just forward to PreferredSize, LabelSettings and IsExpanded. Two names per setting confuse callers and make the class harder to maintain. Each setting should have one name, and every caller should use it.

In this settings class, WindowSize, PanelSettings and ExpandCategories are pass-through properties. Their getters and setters only read and write PreferredSize, LabelSettings and IsExpanded. They add no behaviour of their own. Keeping both names gives two ways to write the same value. Anyone reading an object initializer has to know the names are aliases. Deleting the aliases is cleaner than deleting the underlying names, because the underlying properties are the real storage. It is probably the other code that depends on them.

Every caller of the aliases has to switch to the real names. In the Screens editor setup, the initializer sets WindowSize to 400 by 519, PanelSettings, and ExpandCategories true. It becomes PreferredSize, LabelSettings and IsExpanded with the same values. I still need to search the project for any other use of the three alias names. After the change the build should compile. The editor should also open exactly as before: same size, same label layout, same expanded categories. That can be checked through the real properties.